The Zenrorel PFO report generator still refers to the attention-switching and noise-immunity test by its old identifier `TestType.SPROM`. It should use the descriptive name that the `TestType` set now carries. Otherwise the report no longer lines up with the test identifiers used elsewhere, such as validation rules and compatibility.

Right now `ZenrorelPfoGenerator` keeps `TestType.SPROM` in `AlwaysVisibleTests` next to `TestType.VND`. When it loops over results it also checks `results.Test == TestType.SPROM` to build the SPROM value from `validation.IsPvNorma`. Other Zenrorel code is moving to descriptive Russian identifiers. The compatibility module now uses `Опрос_совместимости` in place of `CP`, and the new validation tests refer to `Переключение_внимания_и_помехоустойчивость_ПВПУ`. The generator has to point at that same member, or it will compare against an identifier the rest of the system has stopped producing. I am doing a straight rename, with no alias, so that there is only one spelling.

Both places must change together. If only one did, the test would stay always visible while its SPROM column fell back to the generic branch, or the reverse would happen. I should probably grep the rest of the solution for leftover `SPROM` references and check any persisted data that stores the enum by name. A test should check that a group with a failing PV-PU result still shows that test, with the norm flag reflected.